Pressing the up arrow while standing at a door sometimes does nothing, and the player has to press again. Doors should open reliably on every single up-arrow press whenever the player is inside the door's trigger area, because missed presses make the controls feel broken.

Right now DoorControllerSCC checks Input.GetKeyDown(KeyCode.UpArrow) inside OnTriggerStay2D, together with the Player tag check. GetKeyDown is true only during the single rendered frame of the press, but trigger callbacks run with the physics step. So on frames with no physics step the press is never seen, and on frames with several steps the callback repeats. The existing summary comment already admits this. The fix is to split the two concerns: the trigger callbacks only record whether the player is in range, and Update, which runs every frame, reads the key and calls UseDoor.

I'm keeping OnTriggerStay2D to set the flag rather than switching to OnTriggerEnter2D. That way the flag is also correct if the player is already overlapping when the door becomes active. OnTriggerExit2D clears it so the door can't be used from outside. One edge case: if the player object is disabled or destroyed while inside, exit may never fire and the flag stays true, which probably needs a look. I should also check that UseDoor's existing isTeleporting guard still blocks repeated presses during a fade. A test should confirm that one press inside the trigger triggers UseDoor exactly once, and that a press after leaving does nothing.